Saving a double setting to the INI config can lose precision. The text written keeps fewer digits than the value has, so reading it back gives a slightly different number and the write cannot be verified as stored. Doubles should be written so they read back exactly.

Right now `Save` hands every non-bool value to `WriteINI` as `Convert.ToString(value, CultureInfo.CurrentCulture)` and then reads it back with `ReadINI` to check it. For a double, the default conversion can round to fewer significant digits than the value needs, depending on the runtime. A value like 1.0/3 or 0.1+0.2 may then be stored as a shorter string, and parsing that string gives a different double. That silently changes the user's setting, and the read-back check after the write probably sees a mismatch.

I'll format doubles with the round-trip "R" specifier and keep `Convert.ToString` for every other type. I keep CurrentCulture as it is, so the decimal separator and the reader do not change. The mapped-option writer in the other file builds its text the same way, so it needs the same handling to stay consistent. NaN and infinities should still format the same as before. A test should save awkward doubles, such as 1.0/3 and 0.1+0.2, and check that the stored text parses back to exactly the same value and that verification passes.